Several actions in the main window run the wrong operation. In the simple sketch dialog, choosing User Scale initializes the document, choosing Location refreshes it, and choosing Tie Point applies document settings. None of these opens the editor or loader the user asked for. Likewise, when a project is found outside the sync folder and the user picks "move/copy original and stop", the app starts printing the document. Each choice should do what its label says: edit the plot scale, load the survey location, edit tie points, and open the folder in the file explorer.

This part of MainWindowViewModel sends simple sketch dialog results to handlers in two places. One is the switch on SimpleSketchDialogAction that runs inside the dialog loop. The other is the switch that returns true or false depending on whether a refresh is needed. Both send UserScale to InitializeDocumentAsync, Location to RefreshDocumentAsync, and TiePoint to ApplyDocumentSettingsAsync. Those are general document lifecycle methods, not the feature-specific editors. The cases for SegmentLabeler and GeodeticEngineer already point to the right methods. In the ProjectNotInSyncFolderDialogResult switch, MoveCopyOriginalAndStop calls PrintDocumentAsync. The user expects the explorer to open so they can move the files by hand.

I'm rewiring each case to its intended handler: EditUserDefinedPlotScaleAsync, LoadSurveyLocationFromDatabaseAsync, and EditTiePointDatabaseAsync, each taking the document, plus OpenExplorerAsync for the sync-folder result. I'm leaving the return values in the second switch as they are, so these actions still return true. I considered routing the dialog through a single dispatch table, but the two switches differ in their return semantics, so I'm fixing both in place.

This isn't limited to one file. In the cloud sync panel, OpenSyncFolderAsync also points to PrintDocumentAsync and should use OpenExplorerAsync. In the command map, CloseDrawingAsync, the preferences lambdas, the traverse report export, and OpenDrawingDirectoryAsync need the same review. I'll confirm that the new handler methods exist with signatures that take the document. Tests should run each SimpleSketchDialogAction through both switches and assert which handler is called and what value is returned. A separate test should check that MoveCopyOriginalAndStop opens the explorer rather than printing.